On the flowsheet, the labels on free arrows are hard to read. A horizontal arrow's label either sits above the line or is pushed right up against the end point, so it overlaps nearby unit buttons and other arrows. Horizontal labels should always sit under the line. Where asked, they should start at the arrow's start point rather than end at its end point, so the label reads beside where the flow begins.

Today `DrawLabel` in `FreeArrow` treats a horizontal piece (|dx| ≥ |dy|) this way. The label is right-aligned to the end point when dx ≥ 0 and left-aligned to it otherwise, and it is clamped so it never starts left of the line's leftmost x. `labelBelow` only changes the vertical position: end.Y + 3 below the line, or size.Height + 2 above it. A vertical piece puts the label at end.X + 4. Its y depends on the sign of dy, and `labelBelow` overrides that to end.Y + 2. The trouble is the "above" case for horizontal pieces. It collides with things over the line, and it gives no way to anchor the text at the start of the arrow.

I'll change what `labelBelow` means for horizontal pieces. The label always goes under the line at end.Y + 3. `labelBelow` then picks the horizontal anchor: from min(start.X, end.X) when true, against the end point when false. I keep the left clamp for both. For vertical pieces the behaviour stays the same; I only fold it into one conditional. The parameter name stays, to avoid touching callers, but the doc comment and the summary need rewording so the new meaning is clear. Callers that passed true to get a below-placed label will now get a start-anchored one, so their call sites probably need a look. A test should pin down the x and y of a horizontal label in both modes, for both directions of dx.